In LoadConfig, the local that holds the raw value of the "server" key from riffracer.cfg is named `cfg`, right next to `cfgPath`. That reads as though it were the whole configuration rather than one setting. Rename it so anyone reading or extending the config loader sees at once what it holds. Behaviour must stay exactly the same.

LoadConfig starts a local `cfg` at "auto" and reads riffracer.cfg line by line. When the key is "server" it copies the trimmed value into `cfg`. Keys "record" and the rest go elsewhere. Later the method splits `cfg` on commas, semicolons and spaces to build the server list. The name suggests the whole config, and it sits beside `cfgPath`, which really is the path to the config file. The two are easy to mix up, and the loop over the split entries reads as if it walked the entire file. I'll call it `serverSetting`, since it holds only the server key's value and its "auto" default.

This is a rename only. The initializer, the assignment in the key loop and the Split call all change together. The separators, the "auto" and DefaultServers[0] checks, and everything that follows stay as they are. The variable is local, so nothing outside the method depends on its name. Existing server-list parsing tests, if there are any, should pass unchanged.